In the environment settings dialog, a device aspect ratio that is not one of the listed choices (for example "3:2") is lost or breaks the dialog. Pressing OK without picking a ratio should keep the ratio that was already configured. On machines without FBO support, the whole OpenGL group is greyed out, so the multisampling option cannot be changed either, although it does not depend on FBOs. Only the viewport/FBO choice should be unavailable there.

Init passes pStrAspectRatio to comboBoxAspect.FindString. When the ratio is not a prefix of any list entry, that returns -1, and assigning -1 clears the selection. GetAspectRatio then calls SelectedItem.ToString() with no null check. A ratio like "3:2" therefore probably throws as soon as the caller reads the result after OK. The caller most likely expects the configured value back unchanged. I'll keep the string Init received in a field, m_strAspectRatio, and have GetAspectRatio return it while SelectedItem is null. Once the user picks an entry, the selection wins. I could add the unknown ratio to the combo's items instead, but that would change the list's contents. A stored fallback is smaller and leaves the choices as they are.

For the FBO case, Init sets groupOpenGL.Enabled to false when bFBOSupported is false. That disables the multisampling checkbox along with everything else. I'll loop over groupOpenGL.Controls and enable only checkBoxMultisampling, disabling every other control, including the FBO radio button and the size boxes and labels. UpdateRadioDependencies is not called in that branch, so nothing afterwards re-enables the size boxes.

The test sets m_strDeviceAspect to "3:2", opens the environment settings, answers OK without touching anything, and asserts that "3:2" is still stored. That pins down the null-selection fallback. The FBO-unsupported path would need a machine or a hook that reports no FBO support, so I leave it to a manual check.